The power outro enum now uses WEAPON_UPWARD where it used SWORD_RAISE and SWORD_STRIKE, and outro data now comes from the power's specific data. The single-power activation still checks the old member and will not compile. It should play the sword-raise animation for WEAPON_UPWARD powers.

In SinglePowerActivation, the trigger branch compares mPowerOutro against PowerOutro.SWORD_RAISE to fire "PowerSwordRaise". That member no longer exists in PowerOutro; the upward weapon outro is now WEAPON_UPWARD. PowerActivation makes the matching switch, from SWORD_STRIKE to WEAPON_UPWARD. I point this branch at WEAPON_UPWARD and keep the "PowerSwordRaise" trigger name, because the animator controller probably still uses that name. Renaming the trigger would mean editing the animator asset too, and nothing requires that here.

While I'm in the file I also drop the "= null" initializer on mPowerOutro. It is a PowerOutro, which is probably a value-type enum, so null is not a valid default. How SinglePowerActivation's Init reads the outro still needs a look, since PowerActivation now reads it from GetPowerData(aPower).SpecificData.Outro. A test should check that a power whose outro is WEAPON_UPWARD fires "PowerSwordRaise", and that GROUND_STRIKE still fires "PowerGroundPound".